Tests now reach the shop and text scenarios by playing a run on a fixed seed instead of entering rooms directly. Beside that, the shared helper called StartRun no longer says enough: it always stops on the first map. The helper's name should say where the run ends up.

Today StartRun does five things: it boots, starts a run, skips the first relic, waits, and asserts the active scene is ForestMap. The pause tests in this file use it only to get onto the map before pausing. The quit-to-menu and abandon test calls it twice, so the helper must keep booting from scratch each time. I am adding a seeded path in the base class that goes to a scenario. It sets the seed before StartRunButton, wins the first battle and navigates to a slot. Next to that, a bare StartRun would read as the one way to start any run.

I could fold the destination into one helper through a parameter. But the two flows differ in too many steps, so I prefer separate, descriptive names and rename this one to say it stops at the map. Every caller must follow, here and in the other test classes. I will also swap the inline scene lookup for the shared Scene property. Nothing about the behaviour changes. The existing assertions, such as the saved MapController key after quitting to the menu, stay as they are and keep pinning it down.